The shared application settings that tests save carry no AMC or BREP day windows. The new dashboard and report tests seed an AMC ending in ten days and a BREP due in five days. They expect alerts for both, so the saved settings need those windows.

Today MemberTests.AppSettings holds only working hours per day, the CL and SL monthly rates, and the two comp-off hour thresholds. Every test that saves settings posts this object, and so does the new ReportData fixture through SaveApplicationSettings. That fixture saves an AMC whose end date is today plus ten days and a BREP due today plus five days. The dashboard alerts probably depend on an AMCDays and BREPDays setting. Without values for them, the alert windows would be empty or zero, and the alert checks would be unreliable.

I add AMCDays = 30 and BREPDays = 30 to the shared object instead of giving the report fixture its own settings. That keeps one source, so saving settings in any test does not overwrite the windows. Thirty days covers both the ten-day and five-day offsets. I still need to check that SaveApplicationSettings accepts these property names. The dashboard test should confirm that this customer's AMC and BREP show up in the alerts.